The completion controls no longer build against the current enum definitions. Several members of ValidityState, RecognitionSource, CompletionFieldBehavior, DarkStatus and ValueDisplayStateSettingValue are still referenced under names the shared types no longer use. The base control, the tax form, the grid cell handling and the prototype merging code all need to compile again. They should keep their present meaning: default validity, the mandatory check, darkening and highlighting decisions, and the recognition priority order. This matters because nothing in the completion UI or the recognition merging can ship while these references are broken.

In this base control, several places compare against or construct enum values under their old names. The lazily created default validity uses ValidityState.Ok with ValiditySource.Manual. The recognition-source fallback treats RecognitionSource.NoSource, or a raw value of -1, as "take it from DocumentField". IsMandatory compares Behavior to CompletionFieldBehavior.Necessary. The dark-status method returns NoDark or HardDark and switches on NeverShowValue and CorrectValue, and MustHighlight switches on HighlightValue. Those members are now called differently, so every reference fails to resolve. The cause is a naming change in the enums, not a logic error, so I want a mechanical mapping and no new behaviour.

The mapping I apply is this. Ok becomes Safe and NoSource becomes None. Necessary becomes MandatoryField, which matches what the tax form's MustBeSafe and ShouldBeSelected and the grid's mandatory check also switch to. NoDark becomes Black and HardDark becomes Dark, while SoftDark keeps its name. NeverShowValue becomes DoNotShow, CorrectValue becomes CorrectCompletion and HighlightValue becomes HighlightOnly. AlwaysShowValue and HideValue keep their names in both switches. I considered keeping the old names as aliases inside the enums so callers would not change. However, the neighbouring files already move to the new names, and duplicate enum members would make switch statements ambiguous. Renaming at the call sites is cleaner.

The ValidityState side has more than a one-to-one rename. Across the other files, SafeByCalculationFromSafeValues collapses into Safe for the calculated net and VAT totals. NotValidatedYet becomes NotValidated, NotSafe becomes Unsafe, Undefined becomes Unknown, and TakeOver_Manual_ok becomes ManuallyAdopted. In the recognition merging code, the priority arrays and the "Unknown means try every state in order" chain stay structurally identical; only the identifiers move. ValidityStateAnalyzer.Max in the grid cell code now receives ManuallyAdopted. Whether Max still ranks that state where TakeOver_Manual_ok sat needs a look.

The tricky spot is MustHighlight. Today it maps Ok onto CompletionFound before looking up the state display setting, and the comment says so. With Ok becoming Safe, that lookup becomes "Safe ? Safe : validityState", which is an identity. So Safe states are now looked up under their own setting instead of a separate one. That happens only if CompletionFound no longer exists as a distinct state, and I should confirm it. If a separate setting still exists, this line should map to it rather than fold into itself. The stale comment about CompletionFound also needs to go or be reworded. I am flagging this rather than treating it as settled.

Other edge cases: the `(int)_recognitionSource == -1` guard is independent of the rename and stays. The dark-status ordering also stays: ShowAllTexts, then a missing settings container, then always-show-for-source returning Dark, then the state setting. The default branches still return the "not darkened" value, now spelled Black. Any serialized settings or database values that store these enums by name would break under the rename. Values stored as integers are fine if the numeric values were kept. That still needs checking in the settings persistence.

For tests, I would pin down a few behaviours. A fresh control reports a Safe, Manual validity. IsMandatory is true exactly when Behavior is MandatoryField. The dark-status method returns Dark for DoNotShow and for a source set to AlwaysShowValue, returns SoftDark for a state set to AlwaysShowValue, and returns Black for HideValue, CorrectCompletion and a missing setting. MustHighlight returns true for HighlightOnly, HideValue and AlwaysShowValue. A merging test should confirm the Safe, NotValidated, Unsafe priority still picks the same candidate.